Several read-only properties on the LEDM config-tree wrapper assume the device's configuration always contains a ProductSettings2 block. When a printer's config tree omits that block, reading properties such as the show-IP-address, restrict-color, manual-feed, fax, duplex, alarm-volume and key-press-volume values throws a NullReferenceException instead of giving an answer. Callers then have to wrap every read in exception handling. These getters should treat a missing ProductSettings2 the same way they already treat a missing element within it. They should report false or unsupported, so that devices lacking the block can still be queried cleanly.

Each affected getter goes straight to `_configTreeObj.ProductSettings2.SomethingSpecified`. Some of them also compare the value, for example `ShowIPAddress == ShowIPAddress.auto` or `RestrictColor == EnableDisable.enabled`, and return true only when both hold. Others, like the fax support, alarm volume support and key-press volume support, return the `Specified` flag directly. The existing comments say plainly that ProductSettings2 is not null-checked and that a missing block throws. The cause is just that: the code guards against an absent child element with the `Specified` flag, but never against an absent parent.

These properties already return false when the element is unspecified, so a missing ProductSettings2 should land on that same false path. I'll put a `ProductSettings2 != null` test at the front of each condition and rely on `&&` short-circuiting. The boolean-returning getters then become `ProductSettings2 != null && ...Specified`, and the if-conditions get the extra clause before the existing checks. I could instead catch the exception or add a shared helper. Catching is heavier and hides other faults. A helper adds a new name for what is a one-clause fix repeated across a handful of properties. The inline guard keeps each getter reading the same way it did.

The edge cases are simple. A null block gives false for every one of these getters. A present block with the element unspecified still gives false, as before. A present block with a specified value keeps its current behavior: true only for the specific enabled or auto value, and false for anything else. That includes ShowIPAddress values other than auto, which the existing comment already says read as false. Getters that read the actual value rather than a flag could still throw, if any exist near these, and I'm not touching them here. Other getters in the file that dereference ProductSettings2, or other sub-blocks of `_configTreeObj`, probably deserve the same look, but that's outside this change. `_configTreeObj` itself is assumed non-null, as it is now.

The comments that describe the old throwing behavior need updating so they don't contradict the code. The ShowIPAddress comment, the fax-support comment and the alarm-volume comment should say that a missing block reads as false or unsupported. No callers need changes, since the return types and the non-null results stay the same.

A test should build a config tree with ProductSettings2 set to null and assert that each of these properties returns false without throwing. A second test should build a block where each element is specified with the enabled or auto value and check for true. It should also cover specified but disabled or non-auto values, which must stay false. That pins down that the guard only changes the null case.